Tests that seed art by hand call asset-placing helpers on GameWorld. These include putting a loaded bundle, a place, a short event or a normal talk. The helpers have nothing to do with the game world's running state, so tests reach into the wrong class for them. Move them to a dedicated, clearly named home for test-supplied art, and update every caller so the tests still build and pass.

Right now this PvP test seeds its battle's short event 67000000 through GameWorld.PutPlace and GameWorld.PutEvent. The economy and other PvP tests do the same with PutArt, PutLoadedBundle and PutNormalTalk. Those helpers work by reflection on GameAssetManager's cache (mAssetCacheDic, the nested AssetCacheInfo), so they belong with test art rather than with the world fixture. I'm giving them a static TestArt class in LandeLor.Tests. Its PutArt builds the cache entry at the hashed path, with an empty zip bundle, and the PutLoadedBundle overloads call into it.

In this file the change is small. I switch the two calls to TestArt and keep the same arguments: place 29, the CLASS_ROOM event with "WaitSecond" "0". I also add the LandeLor.Start using that the other touched files add. The GameWorld versions are probably removed elsewhere, so every caller has to move at once or the build breaks. The existing PvP battle test should still pass unchanged, which confirms the short event still resolves from the cache.